The file-command tests that set the extra options of a file dialog search every control on the form. These options are the comment box on Save As, the description on Save As Library, and the Link Geometry checkbox on import. The dialog's own controls, such as the file-name box, get caught up in those searches, so a lookup like "the single TextBox" is ambiguous or picks the wrong control. The tests should reach only the options the application adds below the standard dialog, so they exercise what the user actually edits.

Today each of these tests passes a callback to AnswerFileDialog that runs All(f).OfType<TextBox>() or OfType<CheckBox>() over the whole form. A shell-style file dialog has its own text box for the file name, and probably other stock controls. So Single() can throw, or First() can write "Blue box" into the wrong box. The application's own options sit in a container named "dialogControls". I want a shared helper in the test base, Extra(f), that finds that container and enumerates only its children. Each call site then swaps All(f) for Extra(f). I prefer this to narrowing every predicate by name or position, because one helper keeps the distinction in one place. The FileOpen "load geometry" test in the base file needs the same change.

The base's AnswerFileDialog also changes. It now presses Open or Save through BeginInvoke, after the answer returns, instead of clicking inline. This lets a question raised by that click be answered by the next queued answer. The "file in use" Save As Library test queues two message answers. Its first answer moves from DialogResult.Yes to OK. This probably follows from the click now running after the answer returns, so that the queued answers line up with the prompts in order. I still need to check which buttons each of those prompts really offers. The tests should pin down that the comment and description text, and the link-geometry flag, reach the saved or imported result. They should also check that the in-use case still reports its messages in order.